The update plugin uses the old names for the app task state, the update result code and the app state: STUpdating, eUpdateError, asNone and asInstalled. The shared types it depends on probably no longer use those names, so the plugin probably stops building against them. The plugin should use the current names and keep its behaviour. A list rebuilt during a download should still show the progress bar on a disabled button. A failed update should still be logged and reported as a failure. The app center should still get the right state when an app returns to normal or finishes installing.

Today the plugin compares a task's state to AppTaskState.STUpdating when it rebuilds the app list, so it can disable the button and show the progress bar. Before downloading it sets that same state through AppTaskManager. After UpdateBLL.UpdateAppV02 it checks the result against ResultCode.eUpdateError to log the error and return false. It also tells IAppCenter that an app is AppState.asNone or AppState.asInstalled. These names probably no longer match the members of the shared enums, which most likely now read Updateing, Error, Normal and WorkComplete. I still need to check those declarations before I rely on that.

I could add the old names back to the enums as aliases with the same values. That would leave two names for each state and make later comparisons and logs ambiguous. I would rather point each reference at the current member. The real risk is getting the meaning wrong, so I map each one on purpose. The in-progress state goes to Updateing, the update failure to Error, the "back to its plain state" case to Normal, and the post-install notice to WorkComplete. If any of these states is saved or compared as a number across the plugin boundary, I need to confirm the underlying values did not shift. I should also search the rest of the project for leftover uses of the old names. Every place that sets Updateing must match every place that checks for it. Otherwise the progress bar would quietly stop appearing when the list is rebuilt.

A test should pin down four things. First, the plugin builds against the current enums. Second, a task marked as updating before the download gets a disabled button with visible progress after a list rebuild. Third, an Error result writes the log entry and makes the update method return false. Fourth, the app center receives Normal in the restore path and WorkComplete after install, followed by the list refresh.